ElementListManagerElementCollection fails when it is given one of its wrapper lists, whose backing array is null. Passing a wrapper to AddRange, calling Clone on a wrapper, or reading a wrapper's SyncRoot throws instead of working. These should behave like they do for a plain list.

Right now SyncRoot returns m_array.SyncRoot. Clone sizes the new list from m_count and copies from m_array with Array.Copy. AddRange reads x.m_array and copies x.Count items from it. All three reach into the raw fields. That works only when the object actually owns an array. A wrapper keeps a null array, so SyncRoot and AddRange(wrapper) throw. Clone on a wrapper probably fails too, or copies nothing meaningful. The fix is to go through the members that wrappers are expected to serve, Count and CopyTo, and to make SyncRoot return this rather than touch the array. I could instead add overrides to every wrapper type. That would mean more code to keep in step, and it would still leave AddRange peeking at another object's private array. Whether each wrapper's SyncRoot should hand back the inner list's root still needs a look.

The same pattern exists in WorkspaceFieldVisiblityRuleCollection and ReportSectionCollection, so those need matching edits. For AddRange(this), Count is read before growing and the copy lands at m_count, so it should hold. Tests should cover three things: AddRange with a synchronized or read-only wrapper copies its items, Clone of a wrapper yields the items, and SyncRoot does not throw.